The printing base class does not build against the rest of the print code. Callers read the file name and path of a report lookup as fName and FullPath. They call the default-printer lookup without creating a MyPrint instance and call SetReportForBWMode with two arguments. They write the per-subtype report lists as collection initializers and name the custom paper size by the settings screen's Persian name. Some callers also want a missing report file to raise an error instead of quietly returning a path. The class should accept all of these uses, and existing callers should keep working.

Today hPrintingBase is a single closed class. Its report lookups, the GetReportFile overloads of clsReportFilesBySubType, return a named tuple whose file fields are strFileName and strFilePath. SetReportForBWMode insists on a ReplaceTitrFont argument. The fallback for an invalid printer builds a throwaway MyPrint just to call GetDefaultPrinter. clsReportFilesBySubType is not enumerable, so the C# compiler refuses a collection initializer on it even though it has Add. The enPaperSizes flags also have no member matching the name the settings screen uses for the custom size. Each of these is a mismatch between what callers write and what the class offers, so the fix belongs here and not in every caller.

I make hPrintingBase and clsReportFilesBySubType partial so that companion members can sit in another file. One of them is the GetEnumerator over arReportFiles that goes with the IEnumerable declaration. I implement the non-generic IEnumerable because the only aim is to enable initializers. The generic form would need a concrete element type over the tuple list, and nothing asks for that. For the paper size I add قطع_دلخواه as an alias equal to CustomeSize rather than a new bit. That keeps the flag values and any stored settings the same, though enum ToString may then return either name, which is worth checking wherever the name is displayed. ReplaceTitrFont gets a default of false, and the printer fallback becomes a static call. That assumes MyPrint.GetDefaultPrinter is static, which I still need to confirm in MyPrint.

Renaming the tuple elements in the three return types is enough. Inside the method body retVal still uses its own element names, and tuple conversion is by position, so the body can stay as it is. Any caller still reading strFileName or strFilePath will break, so those call sites need a look. The new bException_ThrowIfNotExists parameter defaults to false, so current behaviour stays unchanged. When it is set, a null path is tested as an empty string, so File.Exists is false and FileNotFoundException is thrown. The exception's FileName carries the path, or the file name when the path is null. The check runs after the special-design substitution, so it tests the file that will actually be loaded.

A test should cover several points. A list built with the initializer syntax must resolve the same entries as one built with Add calls. GetReportFile must throw only when the flag is set and the file is absent, including the case where the lookup yields a null path. The alias must compare equal to CustomeSize. Calling SetReportForBWMode with two arguments must leave Titr fonts unchanged.